When the sync client cannot read a pending XML file in the downloads folder, it still declares every XML received, and the server's DownloadXml is never told about the failure. A failed read should be reported to the server as a failure with the error message.

In the download loop of the Windows service client, after the do/while on _recebeuXml finishes, _recebeuTodosXMLs is set to true without any condition. A download that failed partway is therefore reported as complete, and the failure may go unnoticed. I'm dropping that unconditional assignment so the flag only means "all read" when no download failed. The code that sets it on the failure-free path, and the call to the server reporting sucesso=False with the exception message, still need a check in the rest of the service. The catch block probably isn't the right place, because a single unreadable file may not throw out of the whole loop.

For the test, I extend the existing DownloadXml test. Alongside the present b1.xml case, I create c1.xml as a symlink to a path that doesn't exist, so reading it raises "Could not find file". I run DownloadXmlService.Instance.Run() and assert that the fake back-office (Retaguarda) receives "sucesso=False, erro=Could not find file" within the wait used there, 10. The symlink is removed in a finally block so later tests aren't affected. The test relies on "ln", so it assumes a Unix-like environment.